When a Kubernetes manifest is not valid YAML, ManifestParser currently lets YamlDotNet's own parse exception escape to callers. Instead, malformed manifests should be reported as a ManifestParserException, like other manifest problems, so callers handle every bad-manifest case the same way.

Right now the parser builds a YamlStream and loads the manifest text through a StringReader. If the text is malformed YAML, YamlDotNet throws a YamlException and it propagates straight out of the parser. A caller that catches ManifestParserException for bad manifests, such as a multi-document stream, never sees it. The fix is to wrap only the load in a try/catch on YamlException and rethrow as ManifestParserException with the original as the inner exception, so the YamlDotNet detail is kept. Catching only YamlException, rather than every exception, keeps unrelated failures visible. It also leaves the later checks alone, since they already report their own errors. I need to import YamlDotNet.Core for the exception type.

A test should pass a clearly broken document through ParseManifest and assert a ManifestParserException. An unclosed flow sequence such as "metadata: [name: web" works for this.